A sale receipt footer containing an apostrophe or another character that HTML encodes, such as "Thank you, it's yours", prints on the thermal printer with the raw entity instead of the character. Footers and any other receipt text should print exactly as the user typed them.

The text cleanup in the printing helpers collapses repeated spaces, then decodes entities with a hand-written chain of replacements. That chain only covers &nbsp;, &amp;, &gt; and &lt;. Any other entity the HTML report pipeline emits, probably &#39; for an apostrophe, reaches the thermal output undecoded. I could add more Replace calls, but the list would never be complete. The chain also decodes &amp; before &lt;, so "&amp;lt;" ends up as "<" instead of "&lt;". I'd rather use the HTML library's HtmlEntity.DeEntitize, which handles named and numeric entities in a single pass.

I keep the explicit &nbsp; to plain space replacement before calling DeEntitize. Without it, DeEntitize would probably produce U+00A0, which the thermal output may not render as an ordinary space. The alignment trimming that follows stays as it is. For the test, I change the existing receipt print test to use the footer "Thank you, it's yours" and assert that the printed file contains that exact string, apostrophe included.